The map screen breaks in two cases. If the race id it is asked to open matches no race, the app crashes. If one image or script on the page fails to load, the whole map is swapped for the error view. Unmatched ids should leave the first tab selected, and only a main-page failure should show the error view. The runner's location should also reach the map once the page has loaded.

Today, when raceToSelect has no matching race, FirstOrDefault gives null, so IndexOf returns -1. GetTabAt(-1) then returns null and the Select call throws. A null-conditional Select is enough, because the first tab is already selected by default. The RoutesFragment has the same pattern, so it gets the same fix. In OnReceivedError, every failed sub-resource with an error code other than -1 counts as a page error. I can return early when the request is not for the main frame, and keep the existing -1 error-code exclusion for main-frame errors. The other WebViewClients have the same flaw and need the same guard. One of them also never resets its error flag, so it should clear that flag in OnPageStarted.

Separately, the page's setCurrentLocation only works after the page has loaded. That is why I call TryGetLocationAsync from the same load callback, after the tab selection. Tests should cover three things: an unknown race id loads the map with the first tab selected, a failing sub-resource keeps the map visible, and an offline-then-retry flow recovers.